With the DOS FTP method (and the FTP control methods for downloads) chosen, the host connection test, the test upload, the test download and the transfer jobs that use these methods do not report properly. The log text lands where the error is expected and the error where the log is expected. A transfer that worked can show its log as an error message, and a real failure, such as a wrong password, loses its error text in the log. Every transfer method should hand back its error and its log the same way, so that messages reflect what actually happened.

TestCNNViaFTPv3, UploadViaFTPv3, DownloadViaFTPv3, DownloadViaFTPv4 and DownloadViaFTPv5 each take two ByRef strings after their other arguments: pstrLog first, then pstrError. Both are plain String, so the compiler accepts either order from a caller. I expect the dispatching code, and probably the other method versions, to pass the error holder first and the log holder second. If so, each body writes its running log (mstrLog) into the caller's error variable and its exception text into the caller's log variable. That matches the symptom: a non-empty "error" after a successful test, and a failure that reports nothing useful.

I could fix every call site instead, or switch them to named arguments. But the call sites are probably already consistent with each other and with the other method versions. These five signatures are the odd ones out, so I'll bring them in line by putting pstrError before pstrLog. The bodies refer to the parameters by name, so they need no change. The optional pblnDebug stays last, and URI, path and file keep their positions.

Before finalising, I need to check every caller. The three downloads are Private, so their callers are in this module. TestCNNViaFTPv3 and UploadViaFTPv3 are Public and may be called from the host dialog or the settings class, so I'll search the project for them. Any caller that really passes log-first would break after the swap and must be flipped with it. Callers that use named arguments are unaffected either way. The v5 download's doc comment says the thrown text decides what pstrError holds after the catch. That stays true, because the parameter keeps its name.

Tests against a local FTP host should pin this down. A connection test and a test upload with the DOS method should raise no message at all. A connection test with a wrong password should report text containing "Error". A test download with method 5 should produce CUSTOMER.INI in the import folder with no messages. Sending orders should end in "Orders sent." when the host is reachable, and report the failure while it isn't. Together these show both strings come back in the right places, on success and on failure.